Test classes that need a UI window with its inspector fields set before Awake (the furniture shop, the office upgrade confirm, the play and continue screens) all borrow a helper from the game tests class. Shop tests should not depend on another fixture. Building a window whose fields are wired before it wakes should be part of the shared scene helpers that any test class can use.

Right now `GameTests.Wired<T>` makes an inactive "Canvas" holder, calls `Scene.Window<T>` under it, runs the wire action, then activates the holder so Awake sees the wired fields. `ShopTests.Furniture` and `Upgrade` call into `GameTests` for this, and new office and task tests will probably want the same thing. The trick belongs with `Scene.Window`, which already creates the window and its children. So I give `Scene.Window` an optional wire callback, taking the parent and then the callback before the child paths. I delete `Wired` and change every call site to `Scene.Window<T>(name, null, wire, children)`: the two in the shop tests and the play and continue tests in `GameTests`.

The edge case is ordering. The wire callback must still run while the window is inactive, before Awake. With a null parent, `Scene.Window` probably has to supply its own inactive holder, or keep the window inactive until wiring is done, and activate it afterwards. Passing no callback must behave exactly as the current `Scene.Window` does. A test should check that fields set in the callback, such as `upgradeanimation` or `form`, are present when Awake runs. The shop and new-game tests already do this indirectly.